Every game controller (Liêng, Tiến Lên, Ba Cây, Xì Tố and the shared base) repeats the same stop-then-start logic for the match reload coroutine. If one copy drifts, two reloads can run at once. I want one shared way to restart a reload so that only one is ever running.

Right now `reloading` is a protected `Coroutine` field on `BaseGamePlayController<T>`. Each call site in PlayLiengController does the same thing by hand: if `reloading` is non-null it calls `StopCoroutine` on it, then assigns `StartCoroutine(reloadMatch())`. That covers the dispatcher callback and the `cardinHand == 0` branch. The Tiến Lên, Ba Cây, Xì Tố and base controllers each carry their own copy. Any new path that calls `StartCoroutine(reloadMatch())` directly would leave an older reload running alongside the new one.

I'll put the stop-and-start into a single protected `RestartReload()` on the base and make `reloading` private. That way subclasses can't change `reloading` directly. A public helper is more than subclasses need. Each call site keeps its own `showProgressLoading` call and keeps the same order it has today, so loading UI behaviour doesn't change. A test should check that calling a restart while a reload is in progress leaves exactly one `reloadMatch` coroutine running.